Two parameter names in the administration service are misleading. The FindFirstDepartmentInfo parameter is misspelled as "deparmentNumber", and one GetAllTechnicianInfos overload takes a SecurityCredentials argument named "dbSession", as if it were a database session. Please rename both consistently across the whole chain so readers and IntelliSense see accurate names. Behaviour must not change.

Today the delegating class forwards FindFirstDepartmentInfo(session, deparmentNumber) and GetAllTechnicianInfos(SecurityCredentials dbSession) to _secureDelegator along with _credentials. The same names appear in the abstract base, the secure interface, the wrapper that sets client credentials in context, the observer/interceptor implementation, and the observer's Pre/Post hooks. The implementation even carries doc comments explaining the odd names. Those comments are a workaround for bad naming. The cause is a typo plus a parameter name that doesn't match its type. I'll rename to departmentNumber and adminCredentials everywhere and drop the apologetic comments. Leaving the names alone and keeping the comments would only hide the problem.

Renaming a parameter doesn't change the signature, so overrides and callers still compile. The one edge case is named arguments in C#. Any caller that writes deparmentNumber: or dbSession: would break, so I need to search the project for those. Observer subclasses that override the hooks keep their own parameter names, but they should probably be brought in line too. No behavioural test is needed. A build, plus the existing delegation tests passing, confirms the arguments are still forwarded in the same order.